Stall rules in game adapter packages never trip. A log rule should count this run's log lines that contain its literal. A console rule should count queries of its probe that got no usable answer, starting once that probe has first answered. Counts must feed the stall detector so lag warnings actually surface.

The run probe boundary already holds a StallGate and a StallDetector, but evaluation folds only readiness and player observations. No stall counts are produced, so the detector has nothing to observe. Log rules can be counted fresh on each sample by reading the current-run log since the boundary and counting lines that hold the literal. Console rules are different. Each sample sees only one observation for the probe, so the miss count has to carry over between evaluations. I'm putting that count on the per-run boundary as ConsoleStallMisses, keyed by rule id and guarded by StallGate like the detector.

A rule stays absent until its probe first answers. That keeps a server that is still starting from counting as stalled. After that, each query without a Matched observation adds one. An unreadable log gives no count, and neither does a rule with nothing to read. Fold needs an optional stall-counts argument. A test should write three literal lines to the log and check that the detector warns once the sustain time has passed.